Sending a command to many users fails when the recipient list is empty. The code that joins user IDs into a comma-separated string throws instead of producing anything, so callers with no destinations crash. An empty recipient list should yield an empty destination string and let the send go ahead without an exception.

In both multi-recipient send paths of this class, each ID from dst is appended to a StringBuilder followed by a comma. The trailing comma is then dropped with Substring(0, userIdsBuilder.Length - 1). When dst has no elements the builder is empty, so the length argument is -1 and Substring throws. The existing comment even says so. The same pattern exists in another native wrapper, where the comment warns that the source must not be empty, so I fix it the same way there.

The smallest fix is to clamp the length with Math.Max(0, Length - 1). Non-empty input keeps its behaviour, and an empty builder gives an empty string. I update the comments to say that empty input now gives an empty string. Whether the native SendToMany handles an empty destination string sensibly still needs a look. Tests should check that ["a","b"] becomes "a,b", a single ID has no comma, and an empty list gives "" without throwing.